Toggling the auto-select immersive/tabletop option on the settings tab changes it only in memory. It reaches disk only if some later change happens to save settings, so if it is the last thing changed, a restart brings the old value back. Every toggle should persist immediately.

In SettingsTab, the auto-select toggle's callback records an analytics event and sets RoomSettings.Instance().AutoSelectImmersiveOrTabletop, but it never saves. The test hides this because it calls RoomSettings.Instance().Save() by hand after clicking AutoSelectImmersiveOrTabletop, which stands in for "the next save". The DimensionUnits change is already on disk, since the test finds "DimensionUnits":"Feet" in settings.json. So the gap is probably just this one handler. I'll call Save() right after the assignment, which is how the persisted units setting behaves. I won't defer the save to some later point, because then whatever is changed last can still be lost.

In the test, I'll drop the manual Save() so the click alone has to persist the value, and I'll reword the comment to match. The test already checks that the value is false after the restart. I'll also assert that the reopened settings screen shows "AutoSelectImmersiveOrTabletop [ ]", so the UI matches the saved state and not just the in-memory value.